The serial scale reader gives unreliable readings. A reading that arrives in several pieces is handled piece by piece, so a weight split mid-number is misread. A reply with leading blanks is cut at the wrong place. A line that carries no weight can disturb the last good value. The weight is also read from another thread without coordination. On top of that, the transaction number is a sum of date parts, so different weighings can get the same number. I want whole readings, correct weights, the last good weight kept, and a number that differs between weighings.

Today DataReceivedHandler calls ReadExisting and passes whatever arrived straight to ProcessWeightChange. The serial port raises that event whenever bytes come in, not once per frame. So "31." followed by "07 t\r\n" becomes two separate parses, and neither piece holds the real weight. CurrentWeight is set on the port's worker thread while ReadScaleData reads it from the caller's thread, with nothing ordering the two. I will keep the incoming text in a field and only parse once a line end ('\r' or '\n') has arrived. I take everything up to the last line end and keep the rest for the next event. The buffer, the parse and the read in ReadScaleData all go under one lock object, so the weight and the buffer are consistent whichever thread touches them. ReadScaleData holds the lock only for the copy, so it never waits on more than one parse.

In ProcessWeightChange, startPoint is found with IndexOf on the untrimmed string, but Substring runs on the trimmed one. Leading blanks therefore shift the five-character window. Finding the '.' in the trimmed string fixes that. The default for extractedWeight is currently "0". So when Substring throws on a line with no '.', there is probably still a zero to parse, and a line like "t" can drop the weight to zero. Starting from an empty string leaves nothing to parse, and the failure then probably keeps the previous weight instead. I still need to check how the rest of that method treats an empty string.

VorgangsNummer is Year + Month + Day + Hour*10. It stays the same for a whole hour and collides across different dates. The scale sends no transaction number of its own, so I will use the whole seconds since 1 January 2000 as an int. That is unique for weighings a second or more apart and keeps growing. Two weighings within the same second can still share a number, and I accept that limit.

A test should feed a frame in two pieces and expect 31.07. It should feed "  28.93 t" with leading blanks and expect 28.93. Then it should send a line with no weight and check that 28.93 stays. Finally it should take two readings more than a second apart and assert their VorgangsNummer values differ.